The manager connects to the broker with a password hard-wired in its code, so a site that sets its own broker password cannot connect without rebuilding. The manager should take the broker's password from its settings file, so each installation can configure it.

Today the manager calls bcm.Connect("CompassManager", ...) with a literal password. Only after subscribing and attaching the MessageReceived handler does it load the settings XmlDocument from myConfigLocation. The password has to come from those settings, so I move the loading of xD up to just before Connect. Then I read /settings/BrokerPassword from it and pass that node's InnerText. This keeps a single load of the file rather than opening it twice. A missing BrokerPassword node makes SelectSingleNode return null and throws, the same way the existing GPS reads already behave. Probably Settings.config needs a BrokerPassword entry with a default.

The tests' settings builder has to write BrokerPassword, and their registries have to carry the same password. A test should show that the manager connects using whatever password the settings file holds. The same password value should appear in the broker's registry and in the manager's settings.